The private helpers in the filter editor's condition panel have names that don't match what they do. A method called "add condition handle" actually paints the rounded frame. One called "bottom handle" draws the connector lines to the sub-condition rows. "SetComparer" rebuilds the comparison editors from scratch. The "FC_" mouse handlers serve the wrapper panels. Anyone reading OnPaint or the field/condition setters is misled about what happens. Please give these members names that describe their behaviour, and update the comments that refer to them. Behaviour must not change.

This is a rename-only cleanup inside one class of the FilterEditor namespace. Today OnPaint calls DrawAddConditionHandle and then DrawBottomHandle. The comment just above says the frame is painted first so the connector lines and placeholder text land on top of it. So the first method draws the frame: its body starts with a corner radius of 5 and the client rectangle's edges. The second, per its summary, draws a 12-pixel stub into every sub-condition row. Neither draws a "handle". I'll call them DrawConditionFrame and DrawConnectorLines, which matches the wording the OnPaint comment already uses.

SetComparer's summary says it always builds new editors for the operator and disposes the old ones through the property setters. CreateCompareControl's summary contrasts itself with SetComparer by keeping existing editors so entered values survive. "Set comparer" hides that it throws away user input. RecreateCompareControls makes the difference from CreateCompareControl visible at the call site. That matters in the Field setter and the Condition setter, both of which call it. I considered a name like ResetCompareControls. "Recreate" pairs better with "Create" in the sibling method and says what the summary promises. FC_MouseDown and FC_MouseUp are only wired to the TransparentTableLayoutPanel wrappers built per sub-condition, and their summary already calls them forwarded from the wrapper panels. Wrapper_MouseDown and Wrapper_MouseUp follow the usual sender_Event pattern, while the "FC" prefix is unclear.

Every reference has to move together. That means both paint calls, both RecreateCompareControls call sites, the two event subscriptions on tl, and the comment in the row-removal loop that names DrawBottomHandle alongside ReCalculate. The CreateCompareControl summary also needs its reference updated; I'll rewrap that paragraph since the new name is longer. All of these members are private, so nothing outside the class can bind to them. I still want to search the project for the old names in case a designer file or reflection string mentions them. The handlers are attached in code here, not through a designer, which lowers that risk, but I'll confirm it.

Order and logic stay exactly as they are. The frame is still drawn before the connectors, and DrawEmptyConditionControl still runs only when FilterCondition is null. In the Field setter, SetComparisonMenu still precedes the recreate call, followed by UpdateSize and UpdateDisplay. In the Condition setter, the recreate call still comes before CreateChildControls and UpdateSize. No signatures change beyond names, so the event handler delegates still match MouseEventHandler.

Edge cases are really about missed references. A leftover comment mentioning DrawBottomHandle or SetComparer would reintroduce the confusion this cleanup is meant to fix. So I'll grep comments as well as code, including the row-contiguity comment explaining why rows below a removed one shift up.

Since behaviour is unchanged, a test should pin down that behaviour. A right mouse button press on a wrapper panel beside a sub-condition should still raise the panel's own MouseDown and open its menu. Setting Field should still replace the compare editors, while changing the operator within a family should keep entered values. Painting a panel with sub-conditions should complete without error. Mostly, a clean build plus a manual look at the editor confirms the rename.